The sales entry form's code is very hard to follow. Its fields have short names that say nothing, such as hvk, hyn, hyo, hym and hvz. That makes every change to the tooltip, date-entry, insurance and tax logic risky, because you have to trace each field to learn what it holds. The fields whose role is clear from how they are used should get descriptive names everywhere the form uses them. The form must behave exactly as it does today, and it must still build.

This part of the sales entry form handles several things. It shows a tooltip when the mouse enters a cell on the sales grid. It validates dates typed into the date, edit-date, insurance-date and optional-date text boxes. It builds the SQL for a sale and writes it in a transaction. It applies out-of-tax rounding. It also collects the note, flag and count columns of the sale header. All of this works through fields with opaque names. hvk is read and written as the sale's header DataRow. hvj is the data set whose sales table gets copied. hvl is walked row by row as the sale's detail lines. hxi is the table searched by code for the tooltip note. hym is the ToolTip, and hxu is the boolean that enables it. hvs, hvt and hvz feed the out-of-tax branch as the tax type, the rate and a plan code, whose first character picks the rounding mode. hvw is switched on against ac.InsuranceType.

hyn and hyo are the least clear. hyn holds the text a date box had on Enter, so Leave can put it back when validation fails. It is shared by DateTextBox and EditDateTextBox. hyo does the same job for InsuranceDateTextBox and OptionalDateTextBox. Both of those boxes allow an empty value and compare the new text against the saved one. I'll name them dateTextOnEnter and optionalDateTextOnEnter. The insurance box also uses the second one, so it falls under "optional" too. I keep them as two fields, as they are now. Merging them would be a behaviour change, not a rename.

I'm limiting this to a pure rename. It is tempting to tidy more, for example by turning the repeated IsDBNull-then-ToString blocks over saleRow into a helper, or wrapping these fields in properties. But the goal is readability with zero risk. A rename that compiles cannot change runtime behaviour, and a refactor could. I'm also only renaming fields whose meaning I can defend from their usage. Fields like hvm, hvn, hwq and hxc stay as they are for now. A guessed name would be worse than an opaque one.

This is a partial class. The fields are declared and given defaults in the constructor file, and they are used by the insurance payment calculations, the balance and logging code, and probably more. So every file of the form has to change together, or the build breaks. A few renames in the constructor file are not used here, such as taxRate's siblings inTaxRoundType and outTaxRoundType, salesDiscount and logBuffer. They belong to the same pass because the same fields are touched across the class. The declarations of hvs and hvw still need a look to confirm the new names match their types: saleTaxType as ClinicSettings.TaxType, insuranceType as ac.InsuranceType.

There are edge cases worth keeping intact. The tooltip's Hide calls run on every miss branch and on MouseLeaveCell. The date boxes reset the saved text to an empty string after a successful DateTextBox_Leave. The insurance date writes back into the sale row only on DialogResult.Yes. The optional date writes back only after a successful TryParse. None of this logic moves. Also, the Res string lookups are left exactly as they are.

For verification, the main check is that the whole solution compiles with no leftover references to the old names. Beyond that, a quick manual regression should cover several things. The grid tooltip should still appear for a code with a note and hide elsewhere. An invalid date in each date box should still revert to its previous text. Saving a sale should still write the header and details. Out-of-tax totals should still round the same way for each plan-code prefix.